In the dictionary tree, outline numbers break once any number part reaches 10. A child under item "10" comes out as "1.1" instead of "10.1", so deeper numbering goes wrong. Numbers should always carry the parent's full outline number, however many digits each part has.

When a node's parent has level 1 or more, the code builds the outline number by slicing a fixed width from the start of the parent's text. The width is (Level - 1) * 2 + 1, then the slice is trimmed. That width assumes every part is a single digit. A level-1 parent "10  Name" yields only "1", so its child becomes "1.1". A level-2 parent like "3.10" gets cut to "3.1", and its children get the wrong prefix too. The root stays in the other branch, so its children still get plain "1", "2".

Rather than fixing the width calculation, I'll take the parent's text up to the first space. The number is always followed by a space before the name, and names containing spaces or a key-node suffix don't matter because only the first token is used. The comment needs updating to match. A test should create ten children under a root, add a child under the tenth, and check that it shows "10.1  子项".